The spell-timing test only verifies RUN_FAST, WORK_FAST and BONUS_WORKER. The other timed spells, BAG_BONUS, INSTANT_RESTORE and FAST_RESOURCES_OUTPUT, have no coverage of how long they stay active, so one could silently expire too early. The test should check that these spells also remain running partway through the run.

The test F1 currently starts three spells and advances the loop by 1 second. It checks the run-speed multiplier, the interaction speed and that an extra worker exists. It then advances 10 seconds and checks that run speed is back to normal while BONUS_WORKER is still running, and after 6 more seconds it checks further. BAG_BONUS, INSTANT_RESTORE and FAST_RESOURCES_OUTPUT are never started, so nothing ensures they outlast the short window. I will start all three next to the existing spells and split the 10-second step into two 5-second steps. That gives a midpoint at 6 seconds elapsed, where IsSpellRunning must be true for each of them. The checks after the full 11 seconds stay the same, so the existing timings are still covered.

I am only asserting that these spells are still running at the midpoint, not exactly when they end. I don't want to assume their configured durations; the spell configuration still needs a look before I add an expiry check. Starting them could affect worker speed or the worker count, but the existing assertions target specific effects and probably won't be disturbed. I am renaming the test to describe the wider scope.